Today a shape canvas can only be built from annotation settings, and its touch handling reads those settings on every event. A subclass cannot draw a shape with its own style and create the annotation once the drawing engine finishes the shape. That blocks the new shape annotation types from reusing the canvas. The wanted outcome is that such a subclass can draw through the shared canvas and finalise its shape when drawing ends.

At present the settings field of ShapeCanvas is always assigned by the constructor that takes AnnotationSettings. OnTouch depends on it from the first line, where it reads settings.PageSizeMultiplier to get the scale and then dispatches on e.Action. A subclass that wants the base drawing engine to do the work and hand the finished shape to OnShapeCompleted has no constructor to use. If such a canvas had null settings, it would fail in OnTouch. My plan is to make settings nullable and add an internal parameterless constructor. In OnTouch, when settings is null, I hand the event to base.OnTouch and return. The settings-driven path stays exactly as it is. I prefer this to building dummy settings, because that would wrongly tie the subclass to PageSizeMultiplier.

The subclass also needs to give its style. I add a protected virtual BorderStyle that hides the inherited member and defaults to AnnotationConstants.DefaultBorderStyle. Any other place that dereferences settings still needs a look for null handling. Tests should check two things: a settings-less canvas routes touches to the base engine without throwing, and a settings-based canvas behaves as before.